Test-file cleanup. The scale-factor test copies the sample file and sends the load message by hand, repeating work the shared loading helper already does. That helper can't pass anything but zero as the message's second parameter. There's also an unused/redundant using directive for the test's own namespace. Tests should reuse one loading path so setup stays consistent.

Right now the private Load helper copies a sample from the data folder over `input` and then calls Deliver with WM_LoadDocument, passing the file type as wParam and a fixed 0 as lParam. ScaleFactorSizesTheWindowAndRepliesThroughPostMessage needs a nonzero lParam, namely ScaleFactor.Factor_150. Because Load can't carry that, the test repeats the File.Copy and Deliver calls inline. Any later change to how samples are staged would have to be made in two places.

I'll give Load an optional int lParam that defaults to 0 and forward it to Deliver. Every existing call keeps its current behaviour without being edited, and the scale test becomes a single Load call. I prefer this over adding a second helper such as a scale-specific loader, because lParam is just the message's raw second argument and the test already casts the enum to int.

The `using PreViewDocument;` directive adds nothing, since the tests live in PreViewDocument.Tests, so I'll drop it. Its types probably still resolve through the enclosing namespace, but I should confirm that it still compiles.

The scale test's assertions stay the same: MinimumSize is 582*2 by 366*2, and the single view's width is 582*2.